Several business classes repeat raw literal codes for the same domain concepts. These include the "PT05" signature picture type, the "K4K" and "NA" task types, the 1009 task process status and account type 1 for registered users. Because each copy is typed by hand, a typo or a later change to one code can quietly make places disagree, for example so that signatures are no longer separated from other pictures. Each code should be defined once and used everywhere, with no change in behaviour.

In the K4K conversion code, the signature picture is selected from model.TaskPictures by matching PictureTypeId against the literal "PT05". The remaining pictures are selected with the inverse check against the same literal. The e-slip template is looked up with "K4K". When a new Task entity is built, it gets TaskTypeId "K4K" and TaskProcessId 1009. Other classes repeat the same kind of literals: "NA" for the template lookup and AccountTypeId = 1 in several signup paths. Nothing ties these copies together, so they can drift apart.

I want named constants instead of literals, and I'll point at members on TaskConsumerLogic because the callers already use that class. Those members are PictureTypeSignature, TaskTypeK4KId, TaskTypeNAId and StatusPolicyApprove, plus an AccountTypeConsumer value for the account code. I still need to check whether these exist and carry exactly "PT05", "K4K", "NA", 1009 and 1, and add any that are missing. An enum would give stronger typing, but PictureTypeId and TaskTypeId are strings and TaskProcessId is a number. Plain constants keep comparisons and assignments unchanged without casts.

The main risk is a constant whose value differs from the literal it replaces. The signature equality check and its inverse must use the same constant, or a picture could land in both outputs or in neither. Tests should fix the exact values. A picture with type "PT05" should go to PictureSignature and not to Pictures. A newly built task should carry "K4K" and 1009. Registered accounts should still get type 1.